The animation-info setup that battle effects use now takes two more trailing arguments, an integer and a reference, so the existing calls in the battle effects class no longer compile. Result marks, the per-team unit animations and the defender hit effect should build again and play exactly as before, with neither new option used.

Each of these call sites builds an animation description. At least one of them is the `ExpandedAnimationInfo` constructor on `teamContainerSetUnitList.mGameObjectInfoList[0]`, and the others are probably the same constructor or a close relative. Every call ends with the same tail of empty values: `0`, `null`, `0f`, `null`. Since the signature was extended elsewhere, these calls are now short two arguments. None of these effects needs the new behaviour. They only need to compile and keep working as they do today. So I append a "not set" marker for each new slot: `-1` for the integer, which reads like "no index", and `null` for the reference, the same way the existing optional slots are left empty.

I would rather not add an overload or default parameter values so that old calls keep compiling. Passing the values explicitly keeps call sites consistent with the new signature and makes the disabled state visible. I still need to check that the constructor really treats `-1` and `null` as "off" and does not index into an array with `-1`. A test should confirm that the result mark, the unit animations and the defender effect, including its `mGeneralFlag` tagging, behave the same as before.